When a streamed reply finishes, the completion handler calls its own set of page helpers for several jobs: saving the reply, drawing it, saving and showing artifacts, storing setting changes, and finishing a regeneration. Other parts of the chat page use different helpers for the same jobs, so the two paths can drift apart. One risk is that a reply finishing in the background gets saved differently from one saved elsewhere. The finish path should use the same routines as the rest of the page, so that saved messages, artifact cards, setting-change history and regeneration state match whichever way a reply arrives.

When a stream completes, the handler works on the page object it holds. If the page is not visible, it unsubscribes from the ChatService stream and event callbacks, calls ClearStreamState(false), and saves the reply through PersistBackgroundReplyAsync with the content and reasoning. On the hidden branch that goes on to re-enable refresh, it also starts MarkRegeneratedPairIfPendingAsync without awaiting it. On the visible path it draws the message with AddRenderedAiMessageToUI. It then copies and clears _sessionArtifacts and saves them through SaveSessionArtifactBatchAsync. It invalidates the decoration cache and shows links through AddArtifactLinksAsync. Setting changes are appended to the stored list from LoadSettingChangesAsync and written back through SaveSettingChangesAsync. Last, it awaits MarkRegeneratedPairIfPendingAsync when content is non-empty.

The problem is that these are parallel entry points. The page already has SaveCurrentMessagesAsync, which carries the contract that it never interrupts the chat view and swallows save failures. The code that removes a setting change is moving to LoadPersistedSettingChangesAsync and SaveSessionSettingChangesAsync. Keeping separate helpers just for the completion path means two ways to persist the same data, with nothing forcing them to agree. So I am pointing the completion handler at the shared routines: SaveCurrentMessagesAsync for both background saves, CompleteRegenerationAsync for regeneration, RenderAssistantReplyAsync for drawing, SaveSessionArtifactsAsync plus RestoreArtifactCardsForMessageAsync for artifacts, and the persisted setting-change pair. I could keep the old helpers as thin wrappers instead, but that keeps the duplication I want gone. The clean way is to call the shared routines directly and delete the old ones.

There are a few points where I have to be careful. SaveSessionArtifactsAsync takes the artifact list before the content, while the old batch call took content first. Both values are strings or lists, but I must pass them in the right order so artifacts are tagged with this reply's content. RestoreArtifactCardsForMessageAsync needs the session id and content as well as the list, and I give it the same null-to-empty fallbacks already used for the save. RenderAssistantReplyAsync returns a task. On the visible path I start it without awaiting, so the rest of completion (artifacts, settings, regeneration) runs on. I discard the task explicitly so it is clear that this is intended. That task should probably handle its own exceptions, which still needs a look.

The hidden-path regeneration call keeps its existing comment and stays unawaited, as before; only the name changes. The final regeneration call on the visible path stays awaited. The ordering around _sessionArtifacts stays as it is: copy, then clear before saving. The same goes for clearing _sessionSettingChanges whether or not undo buttons are added, so nothing is persisted twice.

On the other side, SaveCurrentMessagesAsync gains default null parameters so that callers without content or reasoning still compile. The setting-removal code uses the new load and save names. The old helpers can then be removed once nothing references them. I should search for any remaining callers of PersistBackgroundReplyAsync, AddRenderedAiMessageToUI and AddArtifactLinksAsync before deleting them.

Tests should cover the following. A reply completing while the page is hidden is saved with both content and reasoning. Artifacts from a completed reply are stored against that reply's content, not swapped, and their cards appear afterward. Setting changes are appended to earlier stored ones rather than replacing them. A pending regeneration is marked complete on both the hidden and visible paths when content is non-empty, and left alone when content is empty.